The "Markieren" search bar of the rich text box stops compiling once the strip's add-label method uses the project's y-prefixed parameter names. Its MARK, PREVIOUS and NEXT labels still pass the image, tooltip and display style under the old argument names. These labels must keep their current look and behaviour: the back-colour image on MARK, arrow-only icons on PREVIOUS and NEXT, and the same German tooltips including the F3 and Shift-F3 hints. The search bar must build again without any visible change.

The constructor builds the marker strip only when CALNETECRunMode.Active is set. It calls PELMETRAAddLabel three times with named arguments: image, description and displayStyle. The add-label method's parameters now follow the y-prefix convention the codebase uses for parameters, as with yRTFBox and yHeader. Its names are probably yImageKeyName, yToolTipText and yDisplay, so these three calls no longer resolve. The name yToolTipText also makes clear that what was called "description" was always the hover text. The strings "Alle Markieren", "Zum letzten Auftreten(Shift-F3)" and "Zum nächsten Auftreten(F3)" belong there unchanged.

I keep named arguments and do not switch to positional ones. The calls skip parameters: MARK passes no display style and relies on the default. Positional arguments would tie these calls to a parameter order I would have to check. Named ones stay readable and only change by name. The combo box, its KeyUp, Leave and TextChanged handlers, and the 200 width stay exactly as they are.

Other call sites need the same look. The tool-strip variant of the marker bar now passes an explicit empty string as the last argument to PELMETRAAddButton and AddComboBox. That suggests the tooltip there became a required parameter. Any remaining callers of PELMETRAAddLabel that still use image, description or displayStyle need a search. A check should confirm the project builds and that MARK shows the back-colour image with its text. It should also confirm that PREVIOUS and NEXT show only their arrows, every label shows its tooltip, and F3 and Shift-F3 still move between matches.